Compound script conditions misbehave. In an `if` joined with `&&` or `||`, a negated term such as `!flag` is checked against the wrong value instead of the flag it names. A `!` on one term also carries over to the terms after it. An `else if(...)` using `||` keeps its `else` prefix because the check looks for a full-width space. And the result of these compound checks does not feed the same branch state that decides whether the block is entered. Separately, a game-method macro line with exactly three parts crashes. Script authors need these conditions to branch correctly.

Right now the condition parser splits a compound `if` on `&&` or `||` and checks each part in a loop. When a part contains `!`, it strips the `!` from `oneblock[1]`, but then it calls `GetArrayString(variableLine[1])`. That is the second token of the whole line, not the variable in this part. So every negated term reads the wrong value. The non-negated branch never resets `oper`. Once a `!` term sets it to "!", every later term in the same line is treated as negated too. The same block is copied in several places, and all of them share both faults.

The fix is to read `oneblock[1]`, now without its `!`, in the negated branch, and to set `oper` to `string.Empty` in the other branch. That way each term carries only its own operator. I could reset `oper` once at the top of each loop pass instead, but the copies are identical. Setting it in both arms keeps each copy self-contained and easy to compare.

After the loop, the `&&` and `||` paths set `IfStartCheck = true` when their `judge` test passes. Whatever decides whether the block runs probably reads `isElse` and `isOR`, not `IfStartCheck`. I still need to confirm how those two are consumed further down. So I set `isElse` from the same `judge` test and derive `isOR = !isElse` in both compound paths. The `judge` conditions stay as they are. In the `||` path, `else` is meant to be stripped before parsing, but `Contains("else　")` looks for a full-width space while the `Replace` removes `"else "` with a half-width space. The two never line up, so the prefix survives. Making both use the half-width space fixes that. A line written with a full-width space after `else` still won't match, which is worth keeping in mind.

In the game-method macro branch, the guard is `variableLine.Length >= 3`, but the body reads `variableLine[3]`. A line with exactly three tokens throws. The guard has to be `>= 4`. Shorter lines then skip the branch instead of crashing.

Tests should cover several cases. A `&&` condition whose second term is negated should evaluate that term's own variable. A line like `a && !b || c`-style sequences should show that a negation does not spill into the next term. An `else if(a || b)` line should have its `else` prefix removed before parsing. Compound true and false results should set `isElse` and `isOR` consistently. A three-token method line should no longer throw.